In ResourcePool, when an item is released or added while both a Wait caller and a Get caller are blocked, only one of them may wake. If Wait is the one woken, it leaves the item free and Get can hang. Every blocked caller should notice a freed item.

Today the pool gives an item back under lock on freeResource by enqueueing it and calling Monitor.Pulse. That wakes at most one waiter. The Wait path only checks that an item is free; it does not take one. If the single pulse lands on a Wait caller, it returns, nobody re-signals, and a Get blocked on the same monitor keeps sleeping beside a free item. The later release path has the same single Pulse, sent even when nothing was requeued. I could make Wait pass the pulse on before returning, but that is fragile. Switching both sites to Monitor.PulseAll is simpler, and every waiter already rechecks its condition, so spurious wakeups are harmless.

The comment on the second site should say why. The abort locker in the thread worker also has Wait and Cancel blocked together, so it gets PulseAll too. A test should block one Wait and then one Get, give the item back through both Release and Add, and require that Get completes. Since Get may take the item first, it should then add another item before checking that Wait completes.